Two lists, the homemade-ingredient list and the menu list, each mark entries with ▼ when their recipe uses something that has since been deleted, and then tell the user how many were found. The two copies already differ in style: one builds its message with If/Else, the other with an inline If, and they compose the list entry text in different ways. The wanted outcome is that both lists share one marking and counting behaviour. The messages shown to the user should stay as they are, so that future fixes apply to both screens at once.

Today Genzairyo_Load_Include_Deled_Check and Item_Load_Include_Deled_Check run the same loop. Each reads every line of its data file (File6 for homemade ingredients, File2 for menus) through Gyou_Yomu and splits it on commas. If Sakujozumi_Ari reports that field 5 names a deleted item, it finds the matching entry in the list box, appends ▼ and counts it. Then it shows a count message. The only real differences are the file, the list box, the noun for what was deleted, the noun for what uses it, and how the entry text is rebuilt. The homemade version adds JikaAddWord to s(0) & "," & s(1). The menu version does not.

I want one private routine that takes the data file, the list box, the "used" noun and the "user" noun, and have both public subs call it after their respective load. For the entry text I plan to use Hyojimei(s(0), s(1)) rather than hand-concatenating, so that the lookup matches whatever the loaders put into the lists. This is the part I need to check. The old homemade path appended JikaAddWord and the menu path did not, so I have to confirm that Hyojimei produces exactly the strings that Genzairyo_Load and Item_Load insert into each list box. If it doesn't, IndexOf returns -1 and the assignment throws.

The nouns are a choice between parameters and hard-coding. For the homemade list I pass GenName and JikaGenName. They probably hold "原材料" and "自家製原材料", which would keep the old message identical, but I should verify that. For menus I pass the literal "原材料・自家製原材料・単品料理" and "メニュー", which rebuilds the previous menu messages word for word. I keep the If/Else message form, because with the nouns filled in it produces both old texts.

Edge cases stay as they were. A data line with fewer than six fields, or an entry that cannot be found in the list, raises an exception. The routine does not catch it itself. It still lands in each caller's Try/Catch and shows ex.Message, because the shared routine is only called from inside those blocks. Appending with &= to the item works for both lists. It keeps the marker as a suffix on the existing entry text.

A test should load sample data where some homemade ingredients and some menus reference deleted items. It should then check three things: the right entries and only those carry ▼, the reported count matches, and the message text for zero and non-zero cases matches the previous wording for both screens. A separate check should confirm that a homemade entry whose display text includes the homemade marker word is still found and marked.